The vertical strip's offset table has no way to be filled from the pages' sizes, so continuous scroll cannot place pages one under another. The strip should lay pages out at a given width, each keeping its cropped aspect ratio. Pages of unknown size should still get a sensible slot.

The table keeps `_offsets` with one entry per page plus a trailing total, and `TotalHeight` reads `_offsets[_count]`, returning 0 when there are no pages. `OffsetOf` reads entries by index. Nothing computes those entries from page sizes yet. I want a single O(n) pass over a `ReadOnlySpan<PageSizeInfo>`. It records each page's start offset and adds `stripWidth * height / width`, then writes the running total into the last slot. The array should only grow, so calling this again after every size update does not reallocate each time. I store `_stripWidth` alongside.

For the size I call `SinglePageViewMode.MeasurePage` rather than read raw dimensions. Single-page mode already applies the crop there, so both modes agree on aspect ratio. It also floors both sides at one unit, which keeps the division safe and gives a page whose size is not yet known a square slot. Tests should check that the offsets accumulate correctly, that the total equals the sum of the page heights, that an empty input gives 0, and that an unknown-size page takes height equal to `stripWidth`.